On the active job details screen, the expenses button always reads the same, whether or not the shopper has already filed expenses for the job. Once a shopper files expenses and comes back, nothing on the screen shows that it was done. The button should switch to a "review expenses" label after a successful filing, so the shopper can see that expenses are in and knows that tapping it again is for reviewing them. Returning from the expenses screen should still refresh the job and report a result to the caller, as it does today.

Right now the expenses button's text is set once in OnCreate to StringManager.Expenses_Button. Its click handler starts FileExpensesActivity with STEP_ID, the same request code the step screens use. OnActivityResult checks only for STEP_ID with Result.Ok, then calls SetResult(Result.Ok) and LoadJob(). Because both flows share one request code, the activity cannot tell whether the Ok result came from filing expenses or from finishing a step. That is the root reason nothing marks the expenses as filed.

I'll give the expenses screen its own request code and keep an expensesFiled flag on the activity. In OnActivityResult I'll accept either code with Result.Ok, so the reload and SetResult behaviour stays the same for both. I'll OR the flag with whether the code was the expenses one, so a later step result can't clear it. The label then has to follow the flag. Instead of setting it once in OnCreate, I'll set it in the same place that already toggles the button's visibility from locale and status ("Visited", "Submitted"). That code runs again after each LoadJob, so the label picks up the new state on reload. This needs a Review_Expenses_Button string in StringManager, which still needs a look. One limit: the flag lives only in memory, so a recreated activity falls back to the plain label. That seems acceptable for now, since the job details probably don't report filed expenses.

A UI test should drive a shopper through visiting a job, opening expenses, signing, uploading and filing. It should check that the upload comment appears and that only the expected photo key is stored on the job. Each test should restore the seed's jobs afterwards so tests don't leak state into each other.